Nothing checks that a program which renames itself with CLogIF.SetAppName before its first log call gets its verbose log under the new name. Its setup and log should come from that name's app-data folder, not the launch name's. A test should guard this.

A process can start under one name and then call CLogIF.SetAppName before it logs anything. Whether debug output then goes to the chosen name's folder probably depends on when CLogIF reads its Setup.XML and picks the log path: at first use, or when the process starts. Because no other code changes here, I am not fixing the logger. I am writing down the expected behaviour so a later refactor that caches the name too early gets caught. I still need to check how CLogIF resolves the path to be sure this test targets the right moment.

The test uses IsolatedApp so the launch name, RenamedLoggingJob, really differs from ChosenLoggingName. I put a Setup.XML with VerboseLog set to true only in the chosen folder and delete any old VerboseLog.txt there first. That way the assertion can only pass if the setup and log file are resolved from the chosen name. The worker sets the "done" flag only after writing the debug line, so Run does not return before the line is written.